Several CRPL tests swap in a new script mid-test by writing test.crpl into the world editor's scripts directory and then compiling the core. That same two-line sequence is copied across the map, unit and core test classes. The tests should express this step in one readable call, so that a future change to where the script lives only has to be made in one place.

Right now each test that changes scripts calls File.WriteAllText on Path.Combine(GameSpace.GetWorldEditorDir(), "scripts", "test.crpl") and then core.Compile(). The map statement test asserts that a misspelled getcamerapositon fails to compile, so it uses the bool that Compile returns. The other call sites ignore that value. The copies only differ in the script text and which core gets compiled. I'll add a static helper in CrplTests, next to Run and Trace. It takes the core and the script text, writes the file and returns Compile's result. Every call site then reads as a single line.

Returning the bool keeps Assert.False on the bad script working. The other callers can keep discarding it. In one CrplTests case the core being recompiled is "other", not "core", so the helper has to take the core as a parameter rather than assume one. Once the unit tests stop calling File and Path directly, the System.IO using in that file can go. Test behaviour stays the same: each test still asserts the same trace lines after World.Frames, and that is what confirms the refactor.